On the rescue screen, if the gold request times out, the "no internet" error appears. But a gold response that arrives late is still handled as if it were fresh, so the gold check runs after the user has already seen the error. Only a response to a request still in flight should be acted on. Late or duplicate responses should be ignored.

Right now OnUserGoldReceived always re-enables common sync, cancels the pending StartThresholdTimer invoke, and calls CheckForGoldValue. StartThresholdTimer also re-enables sync and shows the "txt_error"/"msg_internet" message. Nothing records which of the two fired first, so a response after the timeout still moves the flow forward behind the error. I'll track this with lastRequestStage using DataBaseManager.RequestStages. The callback acts only when the stage is Sending, then resets it to NotDefined. The timer marks it Cancelled. I'm reusing the existing enum rather than adding a bool, because the stages already say exactly what is needed. Resetting to NotDefined also makes a second callback do nothing.

This only works if every place that starts the gold request sets lastRequestStage to Sending first. That code, and the field declaration, still need a look. A test should check three things: a response before the timeout runs CheckForGoldValue once; a response after StartThresholdTimer does nothing; and a duplicate callback is ignored.